In SeaObstacle's iceberg spawning, the local variable names are unclear. "iceber" looks like a typo for iceberg, and "ber" does not say that it picks which side the iceberg goes to. Rename them so the code reads plainly, and keep the spawning behaviour exactly as it is.

Right now the spawner instantiates a random entry from iceBergs at randomx, height 0.7 and depth z, and stores it in a local called iceber. If its tag is "Iceberg", it rolls bonusPattern, then draws Random.Range(0, 2) into a local called ber. That value is either 0 or 1 and moves the object to x -12 or x 12 at y 0.5, outside the lanes. The names make the reader guess. "iceber" looks truncated, and "ber" hides that the value is a side choice. I'm renaming them to iceberg and side, which matches what the comment above already describes.

This is a pure rename inside one method. The Random.Range calls, their order, the positions and the tag check stay the same, so the random sequence and the spawn results don't change. Both names are locals, so nothing outside the method refers to them. I should still check that no other local or field in that scope is already called iceberg or side, because that would shadow it or fail to compile. Compiling and a quick play check that icebergs still land at ±12 is enough; there's no new behaviour to test.